In the exam barcode code, the "same body" branches (taken when `ttgzb` is non-null and `ttgzb.tmztz == 0`) build their item lists into a throwaway local first and then copy it into `zxms` or `tmdyqd`. The reprint path also copies `zxms1` into an alias, `zxmss`, that is used only once. These extra names make the logic harder to follow and suggest that something happens in between when nothing does. I want them gone so each result is built straight into the variable that is used. Barcode generation and reprint output must stay exactly the same.

In both same-body branches, the code builds a query over `db.t_htxmbs` filtered by `ttgzb.htfzbm`, joined to `db.t_zhxms`, into a local named `xms`. The next line just assigns it to the outer variable. In the first branch that is `zxms`, and the query is materialised with `ToList`. In the second it is `tmdyqd`, and the query stays a deferred join. The reprint path does the same with `var zxmss = zxms1;`, and `zxmss` is used only as the left side of the join with `jymx`.

None of these locals does any work, so I'll assign each query directly to its target. The current assignments already compile, so the anonymous type each query projects must already match the declared type of `zxms` and `tmdyqd`. Assigning directly keeps that match as long as I leave the `select new` and `Join` projections alone: same property names, same order, same source expressions. I won't add `ToList` to the `tmdyqd` query or remove it from the `zxms` one. The comment after the branch says the query is deferred and that `Any` and `ToList` each run it against the database, and that needs to stay true. The inner-join reprint behaviour also stays as it is: items without a request detail still produce no barcode. The change only renames its input.

Nothing else depends on `xms` or `zxmss`, since both were block-local. For tests, I'd pin the outputs of the same-body case (`tmztz == 0` with a `ttgzb` row) and the ordinary case, plus a reprint where one item has no `jy_sqd_mxs` row. Each should give the same items, barcodes and colours as before.